The portal appointment's `Source` property is tied to the OblaTec BusinessSuite export `ActivitySource` type, through both an alias and a fully qualified name. The connector should instead use the `ActivitySource` that its own imports resolve to. That keeps the appointment model independent of the export layer and drops imports the file no longer needs.

Today the file imports `Nortavex.Connector.Portal.Session` and aliases `ActivitySource` to `OblaTec.BusinessSuite.Activities.Export.ActivitySource`. The `Source` property also spells out that full export type. So `PortalAppointment` hands the export layer's type to everyone who reads `Source`. The alias also hides any `ActivitySource` the connector defines for itself. I want to drop the alias and the Session import and declare `Source` as plain `ActivitySource`. The name then resolves through the remaining usings, probably to the enum in `Nortavex.Connector.Portal.Enums`. Changing only the fully qualified name while keeping the alias would change nothing, because the alias would still win.

This changes the property's type, not just its spelling. I still need to check where `Source` is assigned, likely inside `TryCreate`, and where callers read it or pass it on. Any of them that expects the export enum needs a conversion or an update. I also need to make sure no other `ActivitySource` among the usings makes the name ambiguous. A test should build a `PortalAppointment` through `TryCreate` from raw data and assert the exact `Source` value for each kind of input, such as attendee and organizer appointments. That would catch a mapping that silently drifted between the two enums.